In the table settings screen, one tap on the pocket size button from a fresh profile now has to give Small, where today it gives Medium. The other choices made there must still be saved on OK, survive a restart, and be left alone by Cancel.

Today the menu test boots with fresh prefs and goes to TableSettings. It swipes to another table, taps TableTheme twice, then BallTheme and PocketSize once each, and confirms with TableOk. It then reopens the screen, swipes back, taps BallTheme and leaves with TableCancel. It expects "PocketSize: Medium" in the labels, both right away and after a fresh boot with the same prefs. So one tap from the default now lands on Medium. The wanted result is Small. That means the pocket size default or the order of its cycle has to change, probably in the settings model, and I still need to check which of the two is the right fix.

I'll change the behaviour itself, not just how the label reads, so the saved value and the label stay the same value. I also need to look at any other test or save data that assumes the old default or cycle order. The test should still pin down four things: the new value after a single tap, that it survives a restart, that Cancel throws away the later BallTheme tap, and that the other saved labels stay as they are.